On Mono, clicking the MDI close box on the control panel closes and disposes the form. It never disconnects from the target or hides the graph window. The box should act like it does on Windows: disconnect from the target, hide the graph window, and hide the panel so it can be shown again.

Right now WndProc catches only WM_SYSCOMMAND with SC_CLOSE. In that case it sets isControlBoxPressed, disconnects, closes the graph window and hides the form. Mono's MDI close box does not send a system command. It calls Close(), which sends WM_CLOSE, and that message falls through to the base handling, so the form gets closed and disposed. The simplest fix is to widen the same check so that WM_CLOSE is also treated as a close. That reuses the disconnect-and-hide path as it is, and it keeps isControlBoxPressed set, so the validating handlers skip their error boxes while focus moves. I would rather not hook FormClosing, because that would split the close logic across two places. This class needs a WM_CLOSE constant, 0x0010, next to SC_CLOSE and WM_SYSCOMMAND. The CAN panel has the same WndProc pattern and needs the same widening.

One edge case is that a WM_CLOSE reaching this handler now always hides the form instead of closing it. The test should connect, fill the fields with valid entries, call Form.Close(), and then check three things: the form is not disposed, it is not visible, and the target state is DISCONNECT.